Several variable names in the motorbike controller are misspelled: the saved start rotation, the engine pitch target, the distance to the road edge, and the speedometer needle's degrees-per-speed rate. Misspellings like these make the code harder to search and easy to mistype. Nearby UI and scene code has the same problem, with a mangled high-speed value and a scene object named as if it were a "watch" object. I want these names corrected so they read as what they hold. Gameplay, sound, crash handling and the dashboard must behave exactly as they do now.

In MotoControl, the start pose is captured when the bike is set up. motoInitPos takes trans.position, and a static field, motoinitEulerAngle, takes trans.eulerAngles. That rotation is read in three places. Steering uses its x and y and replaces z with plus or minus motoTurnAngle, depending on motoAxis. The continue-after-crash path also reads it: that path restores x and y from motoInitPos, keeps motoDeathPos.z, and resets the full rotation to the saved angles. Besides that field, three locals are misspelled. newPicth is the curve-driven engine pitch target above minMotoSpeed. distenceRoadBorder is roadHalfSize minus the absolute x position. needldeAngleRate is the total needle sweep divided by the selected moto's maxSpeed.

Nothing is broken at runtime. The issue is readability and searchability. Someone grepping for "InitEulerAngle" to match motoInitPos and motoHeadstockInitEulerAngle would miss the lowercase "init" field. The other names look like typos that a future reader might "fix" in one spot and not the others.

I'll rename motoinitEulerAngle to motoInitEulerAngle, newPicth to newPitch, distenceRoadBorder to distanceRoadBorder, and needldeAngleRate to needleAngleRate. The field is declared without an access modifier, so it is private to the class, and every use is inside MotoControl. Being static, Unity doesn't serialize it, so the rename can't drop any scene or prefab data. The other three are method locals, so the only risk is missing a reference, and the compiler would catch that. Alongside this, GameUI's private backing field hightSpeedNum becomes highSpeedNum. Only the property getter and setter use it, and the setter still formats the label with "{0:N1}". In GameScene, the local watchObj that holds the pooled SceneObject's gameObject becomes sceneGameObject, since it is the scene chunk being placed and activated.

Some other odd names are tempting but I'm deliberately leaving them. motoDashboardNneedle and highSpeedNumLable look like fields wired up in the inspector. Renaming a serialized field in Unity loses its assigned reference unless it gets a FormerlySerializedAs attribute, and I'd also have to check every scene and prefab. warnningLine belongs to GameScene and is probably a public tunable with its own serialized value, so the same caution applies. I'll keep those for a separate, deliberate change. I'm also not touching the road-border check itself. It still requires both distanceRoadBorder <= warnningLine and distanceRoadBorder <= 0, so its behaviour stays exactly as it is; changing it would be a logic change, not a rename.

Edge cases are mostly about making sure nothing else changes. The pitch math is untouched: the curve is evaluated on (speed − minMotoSpeed)/(maxMotoSpeed − minMotoSpeed), scaled between midEngineSoundPitch and maxEngineSoundPitch, and lerped with Time.deltaTime * 5. The needle formula, minNeedleAngle plus GameUISpeed times the rate, is unchanged. The scene placement at the active scene's z plus sceneLength − 1 is unchanged. Before renaming anything I'll search the whole project for each old identifier, including any reflection or string-based lookups, though for private fields and locals that's unlikely.

For verification, the key point is that the project compiles with no leftover references to the old names. A quick play-through should confirm four things: steering tilt still keeps the initial x and y rotation, continuing after a crash snaps the bike back to its start rotation at the crash z, engine pitch still rises smoothly past minMotoSpeed, and the speedometer needle and high-speed label still show the same values. Any difference in those would mean something beyond a rename slipped in.